Undoing the last move restores the wrong score. Clearing ordinary blocks adds points that are never taken back, while clearing golden blocks takes back more than was given. After an undo, the score should match exactly what it was before that move.

In ShapeBlock, the golden-block path adds one gold and counts it in lastMove.goldAdded. It then adds 2 to lastMove.scoreAdded under a comment saying "a match scores 2", and afterwards records the golden points: 2 with doubleUp on, 1 without. The plain path calls ScoreManager.AddScore(2, false) and shows a popup of 2, but never touches lastMove.scoreAdded. The bookkeeping seems to have been put in the wrong branch. The gold path logs 2 points it probably never awards, and the plain path awards 2 points it never logs. So undo removes too much after golden clears and too little after plain ones.

I'll move the += 2 next to the AddScore(2) call, so the record sits beside the award. The golden branch then records only its own points, and I'll trim its comment to match. I'm not adding a correction somewhere else, because keeping each gain next to where it happens keeps the two from drifting apart again. Both doubleUp states still need to work. A test should clear only plain blocks and check that undo returns the exact prior score. It should do the same for a golden clear with doubleUp on and with it off.